Several call sites cast a value to the type it already has, as in `(GameData.RuleType)GameData.RuleType.RULE_HEROESWAR` and `(DgMsgID)DgMsgID.MSG_OpenDialog`. These casts are noise that make message broadcasts harder to read. They should go, with every message still carrying the same ID and argument values.

In `On_ClickBtn_xinxi` the broadcast to `DGMSGID_UGUI_ELEMENT_ACTIVECTRL` passes `"UGUI_RegulationCtrl"` and the rule type as `object`. The rule type value is wrapped in a cast to its own enum type, which does nothing. The same pattern shows up elsewhere. `(DgMsgID)` is put on `DgMsgID` members in `Broadcast`, `AddListener` and `RemoveListener` calls. `(EnterCopy_Type)` appears on an `EnterCopy_Type` member. `(GameData.sCopyInfo) null` is used where the declared type already fixes the type of null. I am removing these casts in all of those places together so the cleanup is consistent.

The generic arguments and the `(int)` cast on the message ID stay as they are, because those do affect how overloads resolve. The argument boxed into `object` is still a `GameData.RuleType`, so receivers that unbox it keep working. Listener add and remove pairs keep the same generic types and delegates. No behaviour should change. A check that the rules panel still opens with `RULE_HEROESWAR` is enough.